The board sometimes says no moves are left, or the hint skips a move, when a 2x2 move exists. This happens when three cells of a 2x2 block share a kind and the fourth, odd cell is the block's first member, its anchor. Such a move should be found, and the odd cell and its swap partner should be used as the hint, whatever position the odd cell holds. The straight-line match-3 look-ahead should also never treat a NULL_GRID cell two steps away as playable.

In `MapConditionCheckerMatch2x2`, each member i starts `checkingCount` at 1 and raises it for each matching j while walking j in list order. When it meets a mismatch, it marks j as the odd cell only if the count has already reached 3. That works for kinds A,A,A,B, but fails when the odd member comes first. When i is a majority cell and j reaches the odd one at index 0, the count is still 1, so the check fails. No later mismatch occurs to try again, so the move is lost. The count depends on the order of the list, not on the makeup of the block.

I will compute the count up front as the number of members sharing i's kind, i included, using `FindAll` with `Tile.CheckSameHit`. The mismatch branch then sees the final count wherever the odd cell sits. This assumes `CheckSameHit` of a tile with itself is true, which is probably so but worth checking. I could instead finish the count in a first pass and record the odd j in a second. Counting up front keeps the existing loop and its `>= 3` rule, so I prefer it. When i is itself the odd cell, its count is 1 and it never triggers, as before. I'll rewrite the comment so it no longer describes the order-dependent counting.

In `MapConditionCheckerMatch3`, the guard after fetching `nextGrid2` tests `nextGrid1`'s grid type. That looks like a typo, so it should test `nextGrid2`. A test should paint a board whose only 2x2 move has its odd cell as the anchor. It should assert that `CheckAvailableMove` returns true and that `helpGrid1` and `helpGrid2` are the odd cell and its partner.